Unbinding a service that still has tasks does not clean up properly. Its tasks' mail imports, history and lifetime rows, and parent links are meant to be cleared before the tasks are deleted. With more than one task, and possibly even with one, those steps do not match the intended rows, so the cleanup or the final task delete fails. Unbinding a service should detach its mail imports (keeping those rows), remove each task's history and lifetime rows, clear parent links to those tasks, and then delete the tasks.

Right now `UnbindService` joins the task ids into one comma-separated string and passes it as the single `{0}` argument to `ExecuteCommand`. `ExecuteCommand` probably sends `{0}` as a bound parameter, not as text pasted into the SQL. In that case `in({0})` compares the integer `TaskId` or `ParentId` column with one string value such as "3,7,9". The database either rejects the type mismatch or matches nothing useful. Either way, the `ImportMails`, `TaskHistory` and `TaskLifetime` rows and the `ParentId` links stay in place, and the closing `DELETE FROM "Task"` for the service can then run into rows that still reference those tasks.

My fix is to turn the ids into an `int[]` and run each raw statement once per id, passing that id as an integer parameter. The statement order stays the same: mail imports are detached first, then history, lifetime and parent links are cleared for each id, and only then are the service's tasks deleted. I considered building a list of placeholders like `{0},{1},...` and passing the array as the arguments. That needs string assembly and runs into parameter-count limits when a service has many tasks. Looping costs extra round trips, but it is simple and every parameter is a plain integer. The `in({0})` form still works with a single value.

Edge cases: with no tasks, both `task.Any()` guards skip everything, and the ids array is empty anyway. Calling `ToArray()` once keeps the id set fixed while the statements run. The `ParentId` clearing applies to any task that points at these ids, possibly including tasks of other services, which matches the current intent. A test should unbind a service with several tasks that have history, lifetime rows, mail imports and child tasks. It should check that the call succeeds, the tasks and their history and lifetime rows are gone, the mail rows remain with a null `TaskId`, and the child tasks' `ParentId` is null.